The flushing script's local names do not match what they hold, which makes the heating/flushing sequence hard to follow and easy to break. The index of the "Heating" output is called `power`. The end of the heating phase is called `ventingUntil`. The position used to cycle through dilutions is called `rotatingFactor`. I want these locals named after what they represent, in both the run routine and the cleanup routine. Behaviour must stay exactly the same: the same outputs switched in the same order, at the same times, with the same dilution rotation. This is part of a wider naming cleanup.

The script looks up three outputs by name: "MainValve", "Heating" and "FlushValve". It throws an ArgumentException if any index is negative or if CombinedRunTime is negative. It then switches heating on and loops until the remaining time drops to half of CombinedRunTime. After that it turns heating off, opens the flush valve, sets the dilution system to blank and cycles through the dilutions. The cleanup routine looks up the same three outputs and switches all of them off.

The problem is only the names. The "Heating" index is held in `power`, so a reader of `SetOutput(power, false)` has to trace back to find which physical output that is. The threshold that ends the first phase is `ventingUntil`, but the loop it guards is the heating phase; venting or flushing comes after it. `rotatingFactor` is not a factor. It is the index into `Dilutions`, taken modulo `Dilutions.Count`. I'm renaming these to `heating`, `heatingUntil` and `dilutionIndex`, and using `heating` in the cleanup routine too, so both routines read the same way.

I'm keeping this a pure rename. I could also reword the exception message, which still says "required Power outputs". I could also restructure the rotation, since the index is incremented before it is used, so the first dilution set is at index 1, not 0. Either would change visible behaviour or text, and I don't want that mixed into a naming cleanup. The hard-coded skip of dilution ID 29 also stays as it is; it is documented in the comment and is not about naming.

Edge cases carry over unchanged. The half-time split is computed as CombinedRunTime / 2d, so odd millisecond values still give a fractional threshold. The modulo wraps the index, so any Dilutions count above zero works. With an empty list, the modulo would still fail as it does today. The negative-index guard covers all three outputs and the run time, with the same condition order. Because the names are locals, nothing outside these two methods refers to them, so no callers need updating. The same kind of renaming is being done in other files in this cleanup. Each of those should be checked on its own to confirm it is purely cosmetic.

A test should fix the observable sequence. Use a fake output aggregate and dilution system. Check that "Heating" is switched on first, then off at the half-time point, and that "FlushValve" is switched on together with SetToBlank(true). Check that dilutions are set starting at index 1, in wrap-around order, and that ID 29 is never set. Check that cleanup switches all three outputs off. Finally, check that a missing output or a negative CombinedRunTime still throws ArgumentException with the unchanged message.